Logical type names in the operator type map do not match the names of our logical type enum, so rules that use typed attributes either fail to load their type map or are formatted wrongly. The enum should use the type map's names, and query values should still format correctly for each type.

The query builder switches on UemLogicalType with the members Datetime, Duration, Duid, Uuid, Ipv4, MAC and Version. The mapper builds that value with Enum.Parse on the LogicalType string from the raw map. Enum.Parse is case-sensitive here, so the enum names must be written exactly as the map writes them. The map probably uses upper-case names such as ISO_8601_UTC, so parsing throws. I could make the parse case-insensitive or add a lookup table, but renaming the members to NONE, ISO_8601_UTC, UUID, IP_ADDRESS_V4 and VERSION keeps the map and the enum as one vocabulary.

With the renamed enum, date-time values are still cast to DateTimeOffset and formatted with Iso8601Format under the invariant culture. UUID uses ToString, and IP_ADDRESS_V4 and VERSION go through Serialize. Duration, Duid and MAC lose their cases, so the special backtick wrapping for Duid goes away and those values fall to the default Serialize. I still need to check every other place that uses the old names, including the NONE default in GetTypeMap. Tests should pin the ISO formatting, the InvalidCastException when a date-time gets something else, and that each name in the map parses.